The function analysis misclassifies x^4 on [-1, 1]. Its minimum at 0 has a zero second derivative, so it comes out as an inflection point. It should be reported as a minimum, and no inflection should appear, whether the interval is split into one or two subintervals.

The analysis finds roots of f' and then looks at f''. When fdf2.F(root) equals 0.0 exactly, it labels the point an Inflection and goes no further. That is wrong for flat extrema like the minimum of x^4, where f'' vanishes but f' goes from negative to positive. A point with a zero second derivative is an inflection only if f' keeps its sign through it. So I plan to add a sign check on f' at root − h and root + h, one subinterval width to each side. The point stays an inflection only when the product of those two values is ≥ 0. A width of h should be wide enough to avoid noise right at the root, though probably too coarse if another critical point sits within h of it. Once the inflection branch is skipped, the existing extremum handling has to classify the point as a minimum. That path still needs a check.

The test should run Analyse("x^4", -1, 1, n) for n = 1 and 2. With two subintervals, 0 falls on the shared boundary, which could double-report it or upset the side checks. The test should assert exactly one Minimum near 0 and no Inflection. I am also adding an assertion to the ScalarODE test that Parameters("k") returns null when no parameters are supplied.